When an order packet is saved into the local packet table, three values are dropped: the online delivery time, whether the packet is a receipt, and the tracking number's expiration time. Later reads of the saved packet therefore come back without them, so screens and follow-up processing that depend on them show blanks or wrong states. These fields should persist on insert like the rest. Separately, the merged-order lookup can leave a shop stuck if its order database fails to open. That failure should be handled like any other error in the lookup, so the shop stays usable.

The insert into ALI_ORDER_PACKET builds its column list and VALUES list by hand. It currently ends at ActualCarrier, so LOGISTICS_ONLINEDELIVERYTIME, IsReceipt and TrackingExpirationTime are never written, even though the table probably has these columns and the packet model probably carries the values. Whatever reads the packet back gets defaults for them. The fix is to append the three columns to the column list and the matching @LOGISTICS_ONLINEDELIVERYTIME, @IsReceipt and @TrackingExpirationTime placeholders to the VALUES string. They must go in the same order, right after ActualCarrier, so the positions stay aligned. I keep the existing hand-built style rather than reworking the statement, since the rest of the method, including the trailing last_insert_rowid select, depends on it.

Adding placeholders is only half the job. The command has to bind parameters with exactly those names. I still need to look at where the other parameters are added in this method and add the three there, taking them from the packet object. Null or empty values need care. A packet with no online delivery time or no expiration time should probably bind DBNull rather than a default date. IsReceipt needs whatever representation the column already uses. The update path for existing packets should probably be checked too, in case it drops the same fields.

In the merged-order lookup, Monitor.Enter(currentShop) runs before the using block, and conn.Open() currently sits outside the try. If the database file is missing or locked, Open throws before the try is entered. Any catch or finally attached to that try then never runs. If that finally is where the shop monitor is released, which is probably the case, the shop stays locked. Moving conn.Open() to be the first statement inside the try routes an open failure through the same handling as a query failure. That is simpler than wrapping Open in its own handler, and the using block still disposes the connection either way.

A test should save a packet with all three new fields set and read it back, checking each value round-trips. It should also save one with those fields empty and confirm the insert still succeeds and returns the new rowid. For the lookup, pointing a shop at an unopenable connection string should not leave the shop locked. A second call for the same shop should not hang.